The score editor works out a technique's points with its own copy of the rules lookup, and that copy duplicates the one the match service already has. If the two drift apart, an edited score could total differently from the live match. The editor should get technique values from the same source the match service uses, so both always agree under the current rules.

Right now EdicaoDoPlacar has a private static Valor that reads GlobalRules.GetInstance() and maps punch, body, turningBody, head and turningHead to the matching configured points, with anything else giving 0. Total sums those values over the athlete's golpes and adds the opponent's gam-jeom points. MatchServiceBase has its own private static Valor that also reads GlobalRules, so the same rule is written in two places. Any later change, such as a new hit kind or different handling of a registered hit, would have to be made in both, and missing one would make edited totals disagree with live scoring.

My plan is to drop the editor's copy and call MatchServiceBase.Valor from Total. To allow that, I'll make the base method internal instead of private and add a doc comment saying a registered hit gives no points. I'd rather not move the lookup into a new helper type, because the match service's version is already the one in use. Making it internal also keeps it inside the assembly. After this the editor no longer needs CrossCutting.Settings, so that using goes. A test should check that Total for each athlete, computed from some techniques and the opponent's gam-jeoms, matches what the match service would award under the same GlobalRules, and that any other hit adds nothing.